The time line has no test for moving from a layer with several times to a layer with only one. If the time line is stepped to the last of three times and then switched to a layer with a single time, it must show that one time and not a stale position. With equal time steps, saving a video must then give a single frame that lasts the dialog's last-frame duration of one second. Nothing checks either today, so a regression in this edge case would go unnoticed. A test that pins both down is wanted.

The time line tests already build layers, open the time line through `ControlTimeLineCommand`, and drive its buttons and the video dialog. None of them cover switching the group layer from a longer time series to one with a single time. I am adding a test only, with no change to the viewer itself. This case belongs next to the other time line tests.

The risky spot is the time line's current position. Stepping back once from the first of three times probably wraps to the last, so the position is index 2. When `SetGroupLayer` switches to a layer with one time, that index no longer exists. The time line has to land on the only time, 2024-05-02 10:00. It must not keep the old index or show the earlier layer's timestamp. Asserting `GetCurrentTimeStamp()` right after the switch pins this down.

The second risk is equal time steps on one time. With no gaps between times there is no natural step length, so the video could end up with zero frames, a division by zero, or a frame of length zero. The behaviour I want is exactly one frame lasting the dialog's last-frame duration, one second. I check the frame count with `Image.FromFile` and `FrameDimension.Time`. GDI+ gives no simple way to read the delay, so I read the file's bytes. I find the graphic control extension by its 0x21 0xF9 0x04 prefix and read the little-endian delay at offsets 4 and 5. It must equal 100 hundredths of a second. Reading the bytes directly avoids depending on how GDI+ reports property items.

For the setup, I write each layer as a small semicolon-separated CSV in a temp directory. I load it with `CsvFeatureTableLoader`, enable it for the time line, and stamp it by the `WHEN` attribute. One local helper builds both layers, so the three-time and one-time layers are set up the same way. The video dialog opens modally from `button_save`. I handle it with `Ui.WhenShown`, set the file path, press OK, and close the dialog if it is still open. `Ui.Rethrow` then surfaces any failure that happened inside that callback.

Cleanup matters because the fixture shares one viewer across tests. I close the time line form and remove both layers inside the UI run. I delete the temp directory afterwards, once the GIF's image handle has been released by its `using` block. No other files need to change.